The Manhattan scenes (Malachi's apartment, the walkers' room, Bethesda Plaza, Cherries On Top and the Manhattan map) have no entry in the scene-to-diagram lookup. Their logic can't be found by scene name, so those scenes have no scripting. Register them like the other scenes.

The lookup in Melnoro.LogicManager maps scene names to diagram types, for example "Cairo_MasriOffice", "IntermissionScene" and "EndCredits". The summary says a diagram can be found by its scene name or by the diagram's own class name. None of the Manhattan scenes is in the table, so asking for "Manhattan_MalachiApartment" and the others returns nothing. I'll add five entries that pair each scene name with its generated class: Diagram_9b4f806d…, Diagram_52e9b83e…, Diagram_4d43dfdc…, Diagram_8637e5f3… and Diagram_5b9f8e0d….

Elsewhere three of these diagram classes (walkers' room, Cherries On Top and the map) become partial, the balcony's diagram gets a new partial file, and the Cherries On Top one's imports move from Phoenix to Melnoro. That keeps hand-written parts, such as the balcony's ManhattanBalconyLoseBalanceRandom, beside the generated code. The entries need those classes to resolve from this namespace, and Bethesda Plaza's diagram still needs a look. A test should load each new scene name and check that it maps to the right type. It should also check that the class-name lookup still works.